When a shell screen loads another screen as its whole content, the window stays at the shell's design size. The loaded screen's buttons and totals are then cut off. The host frame should take the loaded screen's size, and frame-sized containers like TXFL6 must still fill their window.

Today the loader docks the loaded form with DockStyle.Fill inside the shell. The main screen keeps the shell's own design size, for example 240x253 against a 634x214 calculator. So the frame never grows to fit the content. I plan to have the loader ask the main screen to SetSize to the loaded form's size, so the host adjusts the frame as it does for sizeDLL. It should do this only when every Dock=Fill ancestor leads straight to the main screen. A screen nested in a partial panel must not resize the whole frame. The generic load path should resize only when the parent is the shell itself and nothing else is loaded yet, as in the order box swapped by market.

The risk is screens whose container takes its size from the frame through SetWindowPos, such as TXFL6 with the VTCODE default of 540x780 plus the border. I want a test that pins this case: the container's size equals the AxisView's ClientSize, and it is at least 540x780. Other tests should check that each loaded form keeps its designed size and that its key button or table stays inside the view. The FutClose designer declares its own private AutoScaleDimensions, Font and Size fields. These probably hide the form's real properties and keep its 1190x863 design size from applying, so they need to go.